When a device's disabled tooltip has once been set to a non-OK reason, later updates that report the device is fine (EVERYTHING_OK) never clear it. The stale tooltip stays visible. Updates should be able to reset the tooltip to OK, so the UI reflects the device's current state.

In OnUpdate, the view model copies Axes and AdditionalAngles unconditionally. It assigns DisabledToolTip only when updateInfo.m_eDisabledToolTip differs from EVERYTHING_OK. EVERYTHING_OK is therefore treated as "no change", which means it can never be written. Once a device has shown a disabled reason, that reason sticks until some other non-OK value replaces it, even after the device recovers. The existing comment even spells this out. The enum also has an Ignore value, which is clearly the intended "leave as is" marker. So I'll make Ignore the only sentinel that gets skipped, and let EVERYTHING_OK be assigned like any other value.

This relies on callers that mean "no change" sending Ignore rather than EVERYTHING_OK. The senders of updateInfo probably need a look to confirm they don't default the field to EVERYTHING_OK. If they do, every update would now wipe a valid tooltip.

A test should set a non-OK tooltip, apply an update carrying EVERYTHING_OK, and expect DisabledToolTip to be EVERYTHING_OK. A second test should apply an update carrying Ignore and expect the previous value to be kept.